The CSV tools do not round-trip data. When a table cell contains a double quote, the file writer leaves the quote raw, so the file is malformed and reads back wrong. When a row has an empty field such as "a,,b", the splitter drops it, so later columns shift left and cell lookups by index return the neighbouring value. If writing fails partway, the output file is left open until the finalizer runs. Written files should follow the usual quoting rules and read back to the same values. Empty fields should keep their column positions, and a failed write should release the file.

The writer builds each line by hand. It wraps a value in double quotes only if the value contains a comma, and any quote inside the value is written as is. So `say "hi"` goes out bare, and a value with both a comma and a quote turns into a field that no reader can split correctly. The StreamWriter is a local inside the try. It is closed only after a successful flush, so on an exception, such as the zero-column case the comment mentions, the handle stays open until finalization.

On the read side, SplitCSVWithQuotes matches `"[^"\r\n]*"|'[^'\r\n]*'|[^,\r\n]*` over and over. The last alternative can match the empty string, including at every comma position. So the loop throws away empty matches, and that also throws away real empty fields. "a,,b" comes back as two fields. The quoted alternative also has no notion of a doubled quote, so `"say ""hi"""` would be broken into pieces.

For writing, I'll quote when the value contains a comma or a quote, and double each embedded quote. I'll do this in both places, the per-column loop and the last column. I'll keep the existing try/catch and move the writer declaration outside it, initialised to null, and close it in the catch. The null check matters because File.CreateText itself can throw before there is a writer. A using block would be tidier, but this keeps the existing structure and the false-return contract.

For reading, I'll anchor each match with a lookbehind so it can only start at the beginning of the line or right after a comma. That stops the stray empty match at each comma position, so I no longer need to filter empty matches, and a real empty field (middle, or trailing after a final comma) is kept. The double-quoted alternative becomes a named group that accepts `""` pairs, and its content is unescaped by turning `""` back into `"`. Single-quoted and bare fields still go through the old Trim of quote characters. One edge: an empty input line probably now yields one empty field instead of none, which seems reasonable. The cell and row readers probably split through this method, so empty fields there now come back as "" instead of the next column's value. That needs a check, along with anything that relied on the old shifting.

Tests should pin down several cases. The writer output for a value with embedded quotes should be exact, and reading that cell back should give the original text. The splitter should return an empty entry for "a,\"b,c\",'d',,e". An empty middle cell should read as "", and row-range reads should keep its slot. A zero-column table should still return false, now with the file released.